The traffic car script is hard to read because several names say nothing about what they hold. The floating score-text effect is called effect_1. The random colour pick is called dd. The random lane and lane-change roll is called t. Anyone maintaining the colour, lane or scoring logic has to trace each use to work out what these are. The same vague naming appears in the sibling scripts for the player, crossing vehicles, stunts, boosts and the colour pulser. The names should describe their purpose, and the game must behave exactly as it does now.

The movement class picks a paint colour with int dd=(int)Random.Range(0,5.9f) and then branches on dd==0 through dd==4. It does this twice: once in the early setup and again in the later block that resets a car's lane, speed and colour. That later block also rolls int t=(int)Random.Range(0.0f,2f) to choose lane 1 or lane 2. It then reuses t for Random.Range(0,3), where t==2 means no lane change. The EffectManager fetched from points_arc is stored as effect_1. When a firing player hits a car that has not been passed, effect_1 shows "20 $$ !!". None of these names tell the reader what they mean. The comments next to them have to explain what t and dd are.

I will rename them by role. dd becomes color_num in both places, because it only selects a colour branch. t becomes rand, because both of its uses are plain random rolls. effect_1 becomes effect_points, to match the points_arc object it comes from. The comments that mention t by name need to say rand instead, or they will describe a variable that no longer exists. The comments about truncation and the odds stay correct, because the Random.Range arguments do not change. The near two-in-three chance of a lane change and the rarer sixth colour both still hold.

I did think about going further. The van-name check is copied into every colour branch, so it could become one helper or a lookup set. The colour-selection block is also duplicated between setup and reset. I am leaving both alone. This work is meant to be a rename with no behaviour change. Pulling out the van check would touch the material-slot logic that the comment ties to the LOD layout, and it needs its own review.

Risks and edge cases: effect_1 is private and has no serialization attribute, so Unity holds no serialized data under that name, and renaming it should not break any scene or prefab. points_arc is public and keeps its name, so Inspector wiring stays as it is. The locals are scoped to their own methods, so calling the reused roll rand does not clash with anything. It reads as a variable next to Random, but that type is qualified by name and does not conflict.

The same clean-up belongs in the sibling scripts. In player_actions, effect_1 becomes effect_points. In corssing_veh, its EffectManager becomes effect_close_cross. The ran locals in stunt and boost become rand. In clolor_changer, the float named color is really alpha. Some of those scripts also have misspelled methods called through Invoke with a string name, such as decreace_timer and instent_flash. In those cases the method declaration and every Invoke string have to change together, or the call fails at runtime with no compile error. I still need to search the project for any other Invoke or SendMessage strings naming the methods I touch. I also need to check that instant_flash_gun has a matching method under the new name.

For checking: the project must compile cleanly. In play mode, shooting a car should still show the "20 $$ !!" text and add 20 to the score. Cars should still spread across both lanes and still sometimes change lanes. The full range of body colours should still appear, including on the delivery vans. For the related scripts, the boost should still end after its timed ticks, the pistol flashes should still fire, and the close-cross arc and sound should still switch off. Those are the string-invoked paths a rename could break.